Exporting a report to a spreadsheet writes the readings but drops its time markers. Anyone reading the exported sheet cannot tell when labelled events, such as a door being opened, happened relative to the readings. Each visible marker should appear in the export as a row holding its label, spanning the data columns, just before the first reading at or after the marker's time. Hidden markers should be left out. When the export is cropped to the selected time range, markers outside that range should be left out too. Reading numbers should keep counting readings only.

Right now the exporter collects the distinct reading times across the visible channels and optionally crops them to the selected start and end times. It splits them into sheets of at most MaxRowsPerWorksheet and writes each time at HeaderRow + 1 + r: reading number, date and time, then one value per channel. Report.TimeMarkerCollections is never consulted, so markers vanish. Row position is also tied directly to the reading index, which leaves no room to slip an extra row in between readings.

I'll flatten all marker collections, keep the visible markers ordered by Time, and apply the same CropToSelected bounds the readings get. Writing stops using a row derived from r. A running row starts at HeaderRow. Before each reading, I pop every pending marker whose time is at or before that reading's time. For each one I advance the row, merge it across PredefinedColumns plus the channel count, format it as a marker row, and put the label in column 1. Only then does the row advance for the reading itself. I compare both sides through ToUniversalTime so a difference in DateTime kind doesn't misplace a marker. The reading number still comes from the sheet offset plus r, so numbering is unaffected. I could fold markers into the times list or give them a separate column. Keeping them out of the times list leaves the sheet-splitting arithmetic as it is: it still counts readings only, so a sheet holds its readings plus any marker rows among them. Because the marker list is consumed rather than reset per sheet, a marker falling between two sheets lands at the top of the later sheet.

Two other places follow from this. The date-time format range below the header has to cover row - HeaderRow rows instead of sheetTimes.Count, because marker rows now sit inside that block. Formatting a marker row needs its own step, so each spreadsheet subclass probably needs an implementation of FormatSelectedCellsAsMarkerRow. The class summary should also describe the marker rows.

The test should export a three-reading report with a marker between the first and second readings. It should check that the label lands merged on the row right after the first reading, with no channel value on that row. The readings' values should sit on rows 8, 10 and 11, and row 10 should still carry reading number 2. A hidden marker at the same time should produce no row.